Typing a price with a dot as the decimal mark on a machine whose culture uses a different separator gets parsed wrongly, or not reformatted at all. Also, when the field holds a discount ("Isk"), the back-calculated rate shows up to five decimals. Prices should parse correctly, and discount rates should display as whole numbers.

When `edtFiyat.Tag` is "Price", the handler runs `decimal.TryParse` on the raw text with the current culture. It then formats the value as N2 and strips dots. If the culture uses a comma as the decimal separator, a user typing "12.50" gets a dot that the parser likely reads as a group separator or rejects. Either way the value comes out wrong. I'll swap every "." in the text for the culture's `NumberDecimalSeparator` before parsing, so a dot is always read as the decimal mark. An edge case: dots the user meant as thousands separators also become decimal marks, so a value with two dots would probably fail to parse. A test should cover "12.50" under a comma culture.

In the branch that derives a rate from `edtSalesPrice`, the result is `Math.Round(discountrate, 5)`. For the "Isk" tag I'll round to 0 digits and keep 5 for everything else. That way the discount reads as a whole percentage, and other uses keep their precision.